When an EtherCAT master is opened below a PLC, its editor page should show the host parameters that the master's device description supplies. That means the broadcast destination MAC address and the cycle time should appear instead of empty or default fields. Without them a user can't see or trust the master's configured network values, and a test should guard this.

In this test class, devices are added by description (type, id, version, name), a MainFrame is shown and a device editor opened through OpenEditorView. The master page's fields are meant to be filled from the connector's HostParameterSet, which comes from the description's parameters. What I want to pin down is that this reading happens when the page is built. If the values don't reach the controls, the page falls back to defaults, and the user sees a wrong destination address and cycle time. Whatever is broken in reading or binding those parameters probably lives in other files and still needs a look.

I'll add a test that adds a PLC and an EtherCAT_Master below it, opens the master's editor, and pumps events with Application.DoEvents. It then finds the single page's controls by name: _DeviceDest should read "FF-FF-FF-FF-FF-FF", and the numericUpDown1 value should be 4000. Finding controls by name keeps the test close to what the user sees rather than the page's model.